Opening a database package (a .zip holding an Excel workbook or binary files) fails when the file is read-only, or when another program such as a file-sync client or an open viewer already has it open for reading. The tool only needs to read these archives, yet it acts as if it wants to modify them. It also leaves the stream for each extracted archive entry for later cleanup instead of closing it at once. Users should be able to load read-only or shared database files, and each entry's stream should be released as soon as its contents are copied.

In this file, every path that loads a database opens it with new FileStream(pathDatabase, FileMode.Open) and then wraps it in a ZipArchive in ZipArchiveMode.Read. There are four such places: the Excel branch and the binary branch of the loader that copies entries into a MemoryStreamStruct, and the same two branches in the second method. With only FileMode.Open given, FileStream asks for read/write access by default. That request fails with an access error on a read-only file or on one that another process has open in a way that blocks writers, even though nothing here ever writes.

The fix is to pass FileAccess.Read in all four places. That matches the read-only archive mode, and it lets FileStream pick its default share mode for read access, which allows other readers. I could widen sharing further with an explicit FileShare.ReadWrite, but that changes how we coexist with writers, and nothing so far asks for it. Asking for read access alone is the smallest correct change.

While working on these loops I also want to close the entry streams. At present entry.Open().CopyTo(tMemoryStream) drops the decompression stream without disposing it, so closing it depends on the ZipArchive being disposed or on finalization. Putting the entry.Open() result in a using block around the CopyTo closes it right away. This matters most in the Excel branch, which returns from inside the loop. The MemoryStream itself must stay open, because callers take it through memoryStreams, so it does not get disposed. Related cleanup elsewhere goes the same way: Process objects get disposed, and Excel readers get closed in a finally block.

Something to check: whether tMemoryStream's position should be rewound before callers read it. That would be a separate behaviour change, and I leave it alone here. A test should load a database zip whose file attribute is read-only and confirm that both the Excel path and the binary path return the expected entries. A second test should hold the file open for reading in another handle while loading, and confirm the call succeeds and the file is not locked afterwards.